The global sound volume set through `setSoundVolume` should scale each sound's own volume instead of replacing it, so that a sound entry configured at 0.8 plays at 0.4 when the global sound volume is 0.5. The test needs to check this so per-sound volumes are not silently lost.

The current test sets the global sound volume to 0.5 and then expects the "Music/Sound/eat" AudioSource to have volume exactly 0.5. That passes whether the global value is multiplied with the per-sound volume or simply written over it, because the per-sound volume is left at what is probably a default of 1. So the test cannot catch the override case.

I want the test to give the sound entry a non-default volume first, through `audio.sounds[1].volume = 0.8f`, and then expect 0.4 on the AudioSource, which is 0.8 × 0.5. I am inferring that index 1 is the "eat" sound from the expected result; I still need to check that against the sounds list. The music assertion stays at 0.2. The only change is in this test. If the implementation currently replaces the per-sound volume rather than multiplying, that has to be fixed elsewhere and still needs a look. Comparing 0.8f × 0.5f with 0.4f should be exact in float.